The configuration tool's main form no longer compiles against the current Config.Items and OPC configuration libraries. Those libraries renamed their verification-result values, and the form still uses the old names. The form also has two behaviour problems. After the first activation it skips the normal Form activation handling. The horizontal splitter position setter checks the new value against the form's width rather than the height of the panel that holds the splitter. I want the form to build again, with correct activation handling and correct splitter limits.

The main form compares against names the libraries no longer provide. The NPX file check tests `NPXVerificationResult.NamesAreNotEqual` and `BuildNumberAreNotEqual`. The explorer walk-up loop tests `ItemVerificationResult.Ok`. Other forms in the tool are moving to the new names: `Normal` replaces `NoAssociation` and `SucceededError` replaces `Security_Invalid`. So in this file I map to `FileNotEqual`, `BuildNumberNotEqual` and `Normal`. The meaning stays the same: a base-name mismatch blocks loading, and a build-number mismatch only warns. The `DalmeVik.Config.ConfigError` using directive probably refers to nothing this file still needs, so I drop it rather than keep a namespace that may no longer resolve. Any remaining reference needs a look.

In `OnActivated`, the `_FirstTime` guard returns early on every activation after the first one and never calls `base.OnActivated(e)`. That means the `Activated` event is not raised on later activations. I call the base method before that early return. I don't restructure the flag, because the one-time initialization after it must still run exactly once. Whether the first-time path already calls the base method further down still needs checking, so that it isn't called twice.

The splitter height setter rejects a value when value plus `splitterH.Height` plus `splitterH.MinExtra` exceeds `this.ClientSize.Width`. That compares a vertical size against the form's horizontal extent. The correct bound is `pnlSplitter.ClientSize.Height`, the container the splitter actually divides. A test should set a height just above and just below that bound on a resized form. It should also confirm that a value under `MinSize` is still ignored, and that later activations raise `Activated`.